When a loyalty card filters by both models and sub-families, the card check runs two separate passes over the pending sale lines: one for article codes and one for sub-families. Today, whichever pass runs first accepts the other kind of line as valid. That line is then no longer pending, so the pass meant to check it never sees it, and lines the filter should refuse are accepted. Each line should be judged only by its own pass, whatever order the passes finish in.

The card check calls _ListeControleCarte twice. The code pass gets the code list and selector map with a null sub-family list. The sub-family pass gets only the sub-family list. The method marks each pending line Traite or NonTraite. The doc comment states the current rule: a null list means that kind of line is not checked, so it stays valid. That rule is the bug. In the first pass, a line of the other kind falls through with valide still true and is marked Traite. Once it is no longer pending, the second pass never revisits it, so its own filter never gets a chance to refuse it.

The simplest fix is inside the loop. When the list for a line's kind is null, skip the line with continue so it stays pending for the other pass. An article line is one whose No_Critmod is neither empty nor "%nil%". A sub-family line is one whose No_Sous_Famille is not "%nil%". I place the skip as an else to each existing check. I need to confirm that each else pairs with the right if, since the selector-map block sits between them. Skipping also bypasses the selector-map lookup, but the code pass still does that for article lines. I also need to reword the doc comment and the two call-site comments. A test should invoke both passes in each order, using empty lists for an article line and a sub-family line, and assert that both lines end up NonTraite.